In the account registration screen (科目登録), a line added below loaded accounts is saved with an id equal to its row position. That id can match an existing account's id. Each newly added account should get an id that no other account row already uses.

When dbsave_Click saves, it deletes the M_KAMOKU rows for the current company_code and shop_code and reinserts every grid row. A row whose first cell (Cells[0]) holds no value is given (i + 1) as its id. That number comes from the grid position, so it can match an id that is already in use. In the test case, a single loaded account with id 2 plus one added row gives the new row id 2 as well. The delete only covers the current shop, so ids held by other shops' rows can also collide with these row-based numbers.

My plan is to read max(id) across the whole M_KAMOKU table before the delete and hand out max + 1, counting upward for each new row. The max is taken across all shops, so other shops' ids are counted too. An empty table gives DBNull, which I treat as 0. Rows that are loaded from the database keep their existing ids. The test should load id 2, add a named line, answer Yes, save, and assert that the ids are "2,3".